When a popup is built from a tree of indexed elements, any child that gets registered before its parent ends up orphaned. For example, a title at "1-2-1" placed before its info area "1-2" never appears in the area. Such early children should attach to their parent once it arrives, in their index order, so the popup shows its title and buttons.

Right now, registering a view stores it in elementsByIndex under its tree index and then works out its own parent from the part before the last '-'. Nothing looks the other way, at elements that arrived earlier and belong under this one. So when an element like a title at "1-2-1" is placed before its area "1-2", it sits in the map with no parent and is never added.

My plan is to catch up when the parent itself is registered. I scan elementsByIndex for keys that start with treeIndex plus '-' and have no further '-', so only direct children match and grandchildren are left alone. I also skip any whose GetParent() is already set, so nothing gets attached twice. Before adding, I sort them by their numeric suffix so that "1-2-10" comes after "1-2-2", falling back to an ordinal string compare if the suffix doesn't parse.

The order of adding matters because the layout places children in the order they were added. That placement order is being decoupled from Raise and Lower elsewhere. Also, a Fixed layout with no set unit size should size to its content, so the area takes the title's and buttons' width. A test should build a popup out of order and check that the title and buttons land in the area in index order.